The string-to-date helpers `ToDateTimeUnsafe` and `ToDateTimeOffsetSafe` accept a format argument, but input is not actually checked against that format. Strings in other layouts can parse, and ambiguous day/month values can come back wrong. Parsing should follow the caller's format exactly.

Right now both helpers call the general `Parse` (`DateTime.Parse` and `DateTimeOffset.Parse`). They pass a `DateTimeFormatInfo` whose `FullDateTimePattern` is set to the caller's format. General parsing doesn't treat that pattern as a constraint. It still works from the other culture patterns and its own heuristics. As a result, "03/04/2020" with a "dd/MM/yyyy" format can still come back as March 4, and strings in entirely different layouts are accepted. So the format parameter is mostly decorative.

The direct fix is to switch both calls to `ParseExact`, passing `dateTimeFormat` as the format. I'll keep the same `DateTimeFormatInfo` as the provider so the call shape stays familiar. The empty-string default in `ToDateTimeOffsetSafe` is unchanged, and text that doesn't parse still throws. After this, text that doesn't match the format exactly also throws, including extra whitespace or a missing time part. Callers that relied on the loose behaviour probably need checking.

Tests should cover three things: an ambiguous day/month string parses according to the given format, a string in a different layout throws, and an empty string still returns the default.